The comment in the draft gauntlet test that explains why "Error building draft deck" errors get filtered out is misleading. It calls the shortfall an open issue and gives the wrong card counts. It should say plainly that this is expected with the small test card set and is not a fault.

The test waits for the deck editor and then strips "Error building draft deck" entries from StandAloneClient.Errors before it fills the deck with the gauntlet collection. The comment above that step calls the error "open, not of this run" and blames the data's 30 cards at 3 copies each. That reads like a known bug someone still has to chase. The real cause is the card set itself. It has 21 draftable cards, they are drafted 42 times, and copies are capped at 3 (2 for rares). So the deck that SDraft.ConstructDeck builds from the draft comes up short of 40, and its check reports that. This is the expected behaviour of the small set, not a fault.

I am only rewording the comment. The error filtering and the SetAllCards call stay as they are, because the error is legitimate for this data and should not fail the test. At the same time, GauntletState.Relics and Collection are becoming serialized, so the client's own state holds the drafted cards. The other draft test can then build its deck from the client state and check that its collection count matches the server's.